The sync handlers for notes, tasks, contacts, calendar and categories expose the request each one answers through an override called GetType2. The conflict checks compare against a request class called ProtSyncRequest1. Neither name says what it means, and the first looks like a stray variant of object's GetType. I want both to read clearly, so the sync code is easier to follow and extend. Behaviour must not change: each handler answers the same request, and conflict resolution works exactly as today.

Today each handler, including this notes one, overrides GetType2 and returns a resource string such as Resources.request_syncnotes. That override really names the protocol request the handler serves. The "2" suffix was probably added so it would not collide with object.GetType, but that is unclear, and it says nothing about what comes back. The conflict branches compare sreq.conflwin against ProtSyncRequest1.CONFLICT_P, and the trailing "1" on that class name is just as unexplained. I will rename the override to getRequestName and refer to the class as ProtSyncRequest. That gives both names meaning while leaving every return value and every branch as it is. A deeper change, such as making the request name a constructor parameter, is more than this cleanup needs.

Since this is an override, the abstract or virtual declaration in the shared base class has to be renamed at the same moment. So does every caller that dispatches on it, and I still need to search for those. The ProtSyncRequest1 type itself has to be renamed wherever it is defined, together with any other references to it. The tasks, contacts, calendar and categories handlers need the same edits, or the build breaks. A test should check that each handler's getRequestName still returns its own resource string. It should also check that, for the update and delete conflict cases, a conflwin equal to CONFLICT_P still yields the same ChangeAction sequence as before, and any other value does too.